The stage list in the mission screen only reflects progress for themes 0 to 2. For themes 3 and 4, the stage buttons never open or close and never show their stars. Instead they keep whatever state they last had. Players of the later themes need to see which stages they have cleared and how many stars they earned, just as in the first three themes.

StageInfo switches on MivolorDataCheck.Instance.CurrentThemeNo and handles only cases 0, 1 and 2. For each of those it reads that theme's StageClear entry for StageNo. On 0 it calls StageClose. On 1 it copies the theme's StarValue into StarCount and calls StageOpen. Any other theme number falls through, and the comment says as much. Now that the lobby offers five themes, themes 3 and 4 need the same handling. That means reading Theme3StageClear/Theme3StarValue and Theme4StageClear/Theme4StarValue, which I expect the data singleton already provides. That still needs a check.

I'm adding two more cases with the same shape rather than reworking the switch into an indexed lookup. This keeps the change small and matches how the data is stored per theme. A clear flag other than 0 or 1 still leaves the button untouched, so I'll narrow the comment to that case only. A test should set each of the five themes with cleared and uncleared stages and check the open/closed state and the star count.